Running under Mono, the app's automatic restart is broken. It restarts itself after each hot-directory batch, or when the user restarts it from the tray. The new instance does not come back with the user's settings, and the restart itself can fail. The restarted instance should load the same settings and keep watching from the tray.

Today buttonMinimuze_Click hides the form to the tray when checkBoxHotDirectory is checked. The restart path calls Application.Exit and then Process.Start. Under Mono a form hidden in the tray gets no FormClosing from Application.Exit. Whatever saves settings on close therefore never runs, and the next instance loads stale values. Rather than rely on that close path, I will call Reg_Save at the start of buttonMinimuze_Click, before the form goes to the tray. That way the settings the restarted instance reads are already stored. The restart path is also broken: the executable path is built by appending "\\pdfsplitmergedemo.exe" to Application.StartupPath. That backslash is wrong on non-Windows systems, so I will use Path.Combine here and in the hot-directory handler that does the same restart.

In that handler I also drop the Application.DoEvents that follows Process.Start. The test should start a second harness after the batch and check three things. It should see the same radioOdd choice. It should see timerHotDir enabled. It should see notifyIcon1 visible. Then it should turn checkBoxHotDirectory off, so the next instance does not keep watching.